The label controls in ControlLib take an AutoSizers setting, but its value names do not say what they do. "Control" makes a label keep its width and grow its height to fit the text. "SingleLine" makes it size its width to the text. "Nothing" leaves it at the size it is given. Anyone reading a layout routine has to look up each value to know which dimension moves, and "Control" and "Nothing" are easy to misread. The values should be named after the dimension that is auto-sized, and every control in the library should use the new names.

Today this control builds its drawn label in the constructor with AutoSizers.Control, and its layout routine switches on LabelPositions to set the AutoSize mode of both lblLabel and _drawnLabel. The comment on the top and bottom cases says those positions "let both labels size their own height", which is then used to stack them and set the control's height. So Control fixes the width and lets the height follow the text. The Left, Right and Centre cases, and the special case with no label, use Nothing. There the code then sets Height and Width itself from ClientSize, so Nothing clearly means no automatic sizing. In another control, the Left and Right label cases use SingleLine, and the comment there says side labels size their width to the text. The names describe the mechanism only loosely, or not at all, while the code around them shows that the real difference is which dimension is free.

I am renaming the values to match that behaviour: Control becomes Height, SingleLine becomes Width, and Nothing becomes None. Each call site then says what the label will do. For example, lblLabel.AutoSize = AutoSizers.Height followed by setting the width to ClientSize.Width reads as a fixed width with a free height. I considered keeping the old names as obsolete aliases beside the new ones. But the usages live inside the library's own controls, and a partial move would leave two vocabularies in the same switch statements. A clean rename is clearer. If external consumers turn out to depend on the old names, aliases can still be added later.

The behaviour at every call site must not change; only the spelling changes. In this file the mapping is mechanical. The constructor default becomes Height. The TopCentre, TopLeft and BottomCentre cases become Height. The no-label case and the Right, Left and Centre cases become None. The arithmetic that follows each assignment stays as it is. That includes the line that sums lblLabel.Height and _drawnLabel.Height for the stacked positions, and the ClientSize-based sizing in the side cases.

The same substitution has to run through the other controls that set lblLabel.AutoSize: the check-box-style control, the combo box control, the two controls that size a top or bottom label in their layout code, and the text-box-style control. The text-box-style control is the one that uses SingleLine for its side labels, which becomes Width. Two of those files probably did not import the namespace that holds the enum, so they need a using for ControlPrimitives. The enum definition itself changes elsewhere. Designer-generated code, or any serialized form settings that mention the old names, still needs a look. If any persisted data stores the numeric value, the underlying values must keep their order.

The edge cases are the ones where the mode is switched at run time. A label that goes from Height at TopCentre to None at Left must give up its auto-sized height and take the explicit size. The code relies on that today, so the new names must map to exactly the same behaviour as the old ones. The no-label path also sets None before forcing the drawn label's height to the client height. If it kept Height, that assignment would be overridden.

A test should pin down the meaning of each value. Under Height, a label with a fixed width and wrapping text grows in height while its width stays put. Under Width, the given height holds and the width follows the text. Under None, both dimensions stay as assigned. A layout test for this control at TopCentre should confirm that the control's height equals the sum of both label heights. Running one at Left should confirm that both labels fill the client height.